While the player stands within attack range, the boss's melee attack fires on every frame of the attack state instead of once per swing. The player loses health continuously and the atack_2 trigger keeps getting set. The boss should land one hit each time it enters this state, so that fights are fair and the damage matches the animation.

Right now OnStateUpdate checks whether Vector2.Distance between the player and rb.position is within atackrange. If it is, it sets the atack_2 trigger and calls bw.Atack(). Nothing stops that from happening again on the next update, so damage is applied every state update for as long as the player stays close. The existing comment even says so. The skeleton summon already guards itself with unavez, but that flag is never reset, which suits a one-time summon and is the wrong scope for a per-swing hit.

I'll add a separate boolean, golpeo. It clears in OnStateEnter, and I'll include it in the range condition, setting it before calling bw.Atack(). Resetting on entry rather than never matters: once the animator re-enters this state, the boss can attack again. Reusing unavez would tie the melee hit to the summon, so I'm not doing that. A timer-based cooldown would add tuning with no clear need, since the state's own lifecycle already marks a swing. One edge case is that the animator may loop back into this state quickly, which would allow frequent hits. That probably depends on the transitions and still needs a look. I'll also update the header comment and the inline comment. A test should enter the state with the player in range, run several updates, and assert Atack is called once, then exactly once more after re-entry.